When more than one serial port is present, the port scan does not remember which port the board actually answered on. Connecting afterwards uses whatever port was probed last, so transmitting can go to the wrong COM port or fail outright. The connection should use the port where the board was identified, and a failed earlier exchange should not block it.

Right now the scan loop over SerialPort.GetPortNames() writes each name into sPort in turn and never stops early. The existing comment even admits that sPort ends up holding the last port probed, and makeConnectionTX always sets mySerialPort.PortName from it. With two ports, which the comment says is now normal, identifying the board on the first port still leaves sPort pointing at the second. The simplest fix the loop already suggests is to stop scanning once the board answers, right after the block that sets bAlreadyIdentified and calls makeIdentificationPanel. Then sPort keeps the answering port. I'll rewrite the comment so it no longer says the opposite.

A second problem is that makeConnectionTX assigns PortName without checking whether mySerialPort is still open from an earlier exchange that failed. PortName can't be changed while the port is open, so I close it first. Also, in the branch where IEquipamento is 83, iVerify is set without marking bVerifyPack[3]. I'll set it so the verification state matches. A test should check that with two ports where only the first answers, sPort names the first port, and that makeConnectionTX works when the port was left open.